Setting the up or down scrollbar button image to null throws an exception, and setting a larger image does not resize the scrollbar until the next resize or item height change. Clearing an image should work without errors, and a new image should take effect on the layout straight away.

Both image setters assign the image to the button(s) and then read p_image.Width and p_image.Height back to grow m_nScrollbarWidth and m_nScrollbarHeight with Math.Max. When value is null, that read dereferences null and throws, as the existing comment admits. The down setter also says outright that the new size is not laid out until something else triggers a relayout. I leave the grow-only rule alone. The bar never shrinks, so a null image can simply return once the buttons have been given the null, and the size stays as it is. I prefer an early return over falling back to a default size, because no existing default appears in these setters.

After the size update I call UpdatePosition() so the new dimensions are applied at once. I still need to check that UpdatePosition copes with being called during early construction, and that it is the same routine the resize and item-height paths use. Tests should cover three things: setting null on either button does not throw and leaves the bar size unchanged, a larger image repositions the buttons immediately, and a smaller image does not shrink the bar.